In the RealTimeStrategy unit retargeting code, the logic that decides whether to skip reassigning a unit's target is hard to read. The locals `t` and `minus` say nothing about what they hold: the unit's current goal, and how close a free position is to it. I want these renamed to clear, descriptive names without any change in behaviour, so the throttling rule can be understood and maintained.

Right now the block takes the goal of `unit.TargetPath` if there is one, otherwise `unit.Target`, and stores it in `t`. If that is non-null, it measures the distance from `t` to `freeP` and subtracts 1, clamping at zero. It divides by 5, caps the result at 1, and inverts it, storing the value in `minus`. So `minus` is 1 when the free spot is within one tile of the old goal and falls to 0 at six or more tiles. When a `TargetPath` exists, the unit is skipped if no more than `1000 * minus` milliseconds have passed since `TargetByUserTime`. The name `minus` suggests a subtraction and hides that it is really a closeness factor, and `t` hides that it is the previous target. I'm renaming them to `oldTarget` and `closeness`.

This is a pure rename, so I am not touching the arithmetic, the clamps, the `<=` comparison, or the redundant `else` branch that sets the value to 0 again. Simplifying that branch would be a separate change. Both names are local to this block, so nothing else in the file or project needs updating. I still need to check that neither new name shadows or collides with an existing variable in the enclosing method. A test, if one is written, should confirm that retargeting throttling is unchanged. A unit whose free spot sits right at its old goal should be skipped for up to a second after a user command, while one six or more tiles away is not throttled.